The harness that measures a bike ramming a target undercounts hits. When the impact kills the target, or the target is gone afterwards, no hit is recorded and no impact speed is captured. Lethal collisions should count as hits down to zero health, with the impact speed recorded.

Right now each frame of the pass loop only samples health when `c` is non-null and `!c.IsDead()`. A hit is counted only when that sampled health falls more than 0.01 below `last`. If the collision kills the character, or the reference goes null, the whole check is skipped. So `hits` stays unchanged, and `hitSpeed` stays 0 if that was the first contact. The loop still tracks `top` and ends by the 3 m-past-target rule. The fix is to treat a dead or missing target as health 0 and run the same drop comparison. A kill then registers exactly once: after `last` becomes 0, later frames also read 0, and 0 is not below -0.01, so nothing is counted twice. It also keeps the "first counted hit records `top` as the impact speed" rule in one place, rather than adding a separate death branch.

One edge case still needs a check. If the target is already dead or null before the first frame, and `last` starts at a positive value, this would count a false hit. I need to see how `last` is initialised above the loop. A test should kill the target with a single ramming pass and assert exactly one hit and a non-zero impact speed. It should also check that a non-lethal pass behaves as before.